In the lobby controller, the bottom-bar button that opens the battle record (zhanji) screen is held in a field named `friend`. The name misleads anyone reading or extending the lobby code. The field should be named for what the button actually does.

`LobbyController` has a private `Button friend` field. It is assigned from `GetButton("bottom/zhanji", OnZhanji)`, so it is the record button wired to `OnZhanji` and has nothing to do with friends. That mismatch is easy to trip over, especially next to `joinRoom`, whose comment mentions a friend room. I'm renaming the field to `zhanjiBtn` so it matches the `bottom/zhanji` path and the `OnZhanji` handler. I'm not touching the scene path or the handler, because the object path has to stay as it is to keep resolving.

Behaviour stays the same: the same object is looked up and the same handler is bound. The field is private, so any other uses of `friend` are inside this class. I still need to check those and update each one, or the build breaks. No runtime test applies. A compile check, plus confirming the record button still opens the record view, is enough. This sits with similar naming cleanups elsewhere, such as `s_break` becoming `s_broadcast`.